The settings window's folder browser goes wrong under Mono. After moving into a folder, the list shows names that still carry part of the path, such as "a/deep", instead of just "deep". Going Up from there fails, and a new folder made at the drive root gets a doubled separator. Listing, Down, Up and New should behave as they do on Windows, with plain folder names and "\"-style full paths, so users can pick a data folder.

In frmConf, both places that fill the lists take each entry in Tmp, probably from a directory listing. They split it on "\" and put the last piece in ListBox1 and the whole entry in ListBox2. The paths carry "\" separators, but Mono joins each entry to the folder with "/". When the folder already ends in "\", as the root "\" does, the entry comes back with "\/" between them. Splitting on "\" then leaves a display name like "a/deep", and ListBox2 holds a mixed path that Up, which probably trims the last "\"-separated part, cannot handle. I want to normalize each entry in place before it is split and stored: first turn "\/" into "\", then any remaining "/" into "\". Doing it on Tmp(idx) keeps ListBox1 and ListBox2 built from the same string, so their indexes stay aligned. I do it in both fill loops rather than working around mixed separators in Up and Down.

btnNew has the same root problem from the other side. It joins lblFilePath.Text, "\" and the typed name, which gives "\\name" at the root. Trimming a trailing "\" from the label text before joining fixes that, and it must be applied to both the CreateDirectory call and the ListBox2 entry so they agree. A test should open the settings window on a data folder with nested "a\deep". It should go Down twice and Up once, then create a folder with New, and each time check that the label is the "\" path and the list shows bare names, and that the new folder exists on disk.